Three problems in the variable/toolcat handling. First, when a variable's low or high limit refers back to the variable being added, that variable can be visited again while its limits are still being added. Second, saving a toolcat reports success whenever a project exists, even if the file could not be opened, so callers cannot tell that nothing was written. Third, when a line is read, "//" inside a quoted string value is treated as the start of a comment, which cuts off string values such as paths or URLs. All three should behave correctly.

The entry-adding code calls AddEntry on var.LoLimit and var.HiLimit before Insert(varno, ...). Limits go first so that on loading they are set before the value is checked. If a limit refers back to the same variable, AddEntry probably comes back to this variable while it is still unmarked. That likely adds it twice or recurses. I need to confirm how AddEntry and Insert use the Inserted array. My plan is to mark Inserted[varno] as true while the limits are added and clear it just before Insert. Insert then still does the real marking, so its own logic stays as it is. I guard the index with varno < Inserted.Length, because the array may be shorter than the numbering.

In the toolcat save, Close is called even when Open failed, and I keep that because the comment describes it. But the method returns true whenever project is not null. I will store the result of file.Open(dpne) and return it. A failed header write still does not change the result. Callers that ignored the return value are unaffected, but any caller that relies on it should get a look.

The comment stripper scans up to line.Length - 1 for the first "//" and drops it and everything after it. I will toggle a quoted flag on each '"' and only accept "//" when the scan is outside quotes. Escaped quotes are not handled. An unclosed quote keeps the rest of the line. Tests should cover "//" inside and after a quoted value, a line with no comment, a save with a path that cannot be opened returning false, and a variable whose limits refer to itself.